Several methods that build the schema, the geodesic (СГП) layer and the parcel draft (ЧЗУ) use local names that say something other than what the variables hold. A variable named `context` holds an opened map site, not a select context. `driverName` is the path to the RSC classifier file. `code2` is the boundary line code. `newLenght` is misspelled and holds the shortest edge length found so far. These names make the cleanup and copy logic hard to follow and easy to get wrong. Please give them accurate names. Behaviour must stay exactly the same.

The three layer builders share one pattern. Each computes the RSC path for a new site from the host map's path and classifier name, then creates or reopens a site with `mapCreateAndAppendSite` or `mapOpenSiteForMap`. The schema and geodesic builders also open a second site as a copy source. In the schema builder that source is the saved draft, `draft.sit`. In the geodesic builder it is the SGP file. Its handle sits in a local called `context`, and the catch block closes it on failure. The trouble is that the same code also creates real select contexts with `mapCreateSiteSelectContext`, stores them in `ctxLine`, and then passes both handles to `mapSeekSiteSelectObject(this.hMap, context, obj, ctxLine, flag)`. Reading that call, it is easy to think the two arguments are swapped, or to think the catch block frees a select context when it actually closes a site.

So the fix is naming only. In the schema method I rename `context` to `draftSite`, because it is always the draft site. In the geodesic method I rename it to `sgpSite`, because there it is the geodetic base map. I prefer a separate name per method over one shared name like `sourceSite`: the catch blocks and their comments talk about "the draft" and "the geodetic base", and matching names make each cleanup line read correctly. `drContext` in the geodesic method is a separate handle that closes in the same catch block. Because it is not part of the confusion I am fixing, I leave its name alone to keep this change small.

`driverName` appears in all three methods and holds a full file path to the classifier, not a driver. I rename it to `rscFile` everywhere so the three builders still look alike. `code2` becomes `lineCode`: it chooses 40103009 when `mapRscObjectCode` returns nonzero and falls back to 40103001 otherwise, and it is passed to `MPLF.CreateObjectLine`. The new name states that role. `newLenght` becomes `minLength`. It starts at the sentinel value 100000 and only decreases, through the strict `<` comparison, so it is a running minimum. The sentinel checks that decide whether to draw the schematic edge and the length label must keep comparing against exactly 100000. Both label writes, `mapAppendSemantic` and `netPutText`, must use the renamed variable with the same "F2" format. The property `EDGE.Lenght` is misspelled too, but it belongs to another type, so I don't touch it here.

I also update the English comments that name these variables. The note about the draft handle being kept for the catch block should say `draftSite`. I leave the local `hMap`, which shadows `this.hMap`, as it is. Renaming it would touch almost every line of these methods, and the header comment already explains the split between the two.

Edge cases to watch are the places a rename could change which handle ends up where. In the schema method, every `mapCreateSiteSelectContext`, `mapCreateSiteObject` and `mapSeekSiteSelectObject` call must take `draftSite` in the argument slot where `context` was, in both the line pass and the OPISANIE title pass. The success-path close must use it too. In the geodesic method, the close after copying sets `sgpSite = 0`, so the catch block does not close the site a second time. That reset has to survive the rename. None of these names are used outside their own method, so I expect no other changes in this file or elsewhere.

Verification comes down to showing that behaviour did not change. The project should build with no new warnings. Building the schema, the geodesic layer in both dialog modes, and the parcel draft should give the same objects as before. That includes the boundary lines with the chosen line code, the copied draft lines and labels, and the shortest-edge length label with its two-decimal text. A forced failure after the source site opens should still close that site and return false.